In the profile grid's checkbox-click handler, the local variable for the clicked grid row is named "raw", which reads like a typo and makes the code harder to follow. Rename it so the handler reads clearly, with no change in behaviour.

The handler runs when a cell in gridProfiles is clicked. It only acts when the column index is 0 and the row index is at least 0. It takes the clicked DataGridViewRow and casts the cell in that column to a DataGridViewCheckBoxCell. It then reads EditedFormattedValue so it sees the state the click is producing. The row variable is called "raw", which is almost certainly a slip for "row" and makes a reader stop to wonder whether it means raw data.

I'm only renaming the local to "row" and updating the one place it is used to get the cell. There is no logic change. The column and row guard, the cast, and the EditedFormattedValue read all stay exactly as they are. Since the variable is local to this block, nothing outside it should need to change. I should still check the rest of the handler for any other use of "raw" so the build doesn't break. No new test is needed beyond confirming that checkbox toggling still behaves the same.